In FishingBossSizeRankViewer, the method that fills in the before/after size display uses opaque local names such as text2, text3 and flag. A reader can't tell what each value means without tracing it. The locals should have descriptive names, and behaviour must stay exactly the same.

The setup method in FishingBossSizeRankViewer formats the localized "fishing_size_format" string twice. The first result, or "-----" when before is null, goes to _sizeBefore. The second, built from after.size, goes to _sizeAfter. It then computes a boolean that is true when there is no previous record or when the size differs, and that boolean picks _sizeNewColor over _sizeNormalColor for _afterSizeColorObject. The locals are called text2, text3 and flag, which hide their roles. I'll rename them to beforeSizeText, afterSizeText and sizeChanged. I'll leave text alone because it is simply the format string.

This is a rename only. I won't touch the redundant before != null check or the null-before handling, since changing logic doesn't belong in this work. The same kind of renaming is happening elsewhere, for example component becoming chestItem in DungeonResultIncentive. A test should confirm that the formatted strings and the chosen color are unchanged for a null before, an equal size and a differing size.